Code that holds a CWEventGenerator cannot subscribe to dialog events: those events are only reachable on the concrete CWEventGeneratorClass. Every coclass interface should expose the event interfaces its class implements, and the assembly tests should catch any that do not.

The assembly test walks each coclass interface and its direct base interfaces, probably excluding the ones a base already brings in. It requires each direct base's GUID to equal the coclass interface's GUID. That rule fits imported COM interfaces such as ICWEventGenerator. It does not fit the event interfaces, like _IDialogEvents_Event, which are probably not marked as imports. Once I make CWEventGenerator also derive from _IDialogEvents_Event, the IID check would wrongly report it. So I limit the IID check to direct bases where IsImport is true. That keeps the rule for real COM bases and does not just drop the check.

I also want the test to enforce the new rule, not only tolerate it. For every interface on coClass that is not an import, I check with IsAssignableFrom that the coclass interface derives from it. If it does not, I report "does not derive from" with the interface name. A test run should then pass with the CWEventGenerator change. It should fail for any other coclass whose class implements an event interface that its coclass interface lacks. Other coclasses in the library probably need a look for the same gap.